The polar-coordinate helper nested in RadialLayout has an opaque name, X5c3. Several files already alias it as PolarPoint, yet some code still spells out the raw name. The type should carry a readable name everywhere, so radial edge-routing and wedge code is easier to follow and maintain.

In this file, the angle interpolation between aMin and aMax calls three static helpers through the fully qualified name zaldaNia.Layout.Radial.RadialLayout.X5c3. Those helpers are t5cl, which yields the direction flag a1v2, K5cY, which yields the angular span, and m5cM, which normalizes the final angle. Other files reach the same type through a using alias named PolarPoint. Code that qualifies RadialLayout.X5c3 directly, such as AddSegmentPoints and the arc point builders, shows the cryptic name to every reader. Renaming the nested type to PolarPoint makes the alias and the real name match.

Here I only swap the qualifier. The math stays the same, including the zero fallback when lastChildAng equals firstChildAng. Every other reference has to move too: the aliases, the override signature of AddSegmentPoints, and the call sites in the layout class. A build catches any miss. Existing radial layout tests should give identical coordinates.